The load-port and cooling-buffer checks in the EFEM routine are hard to read. In the load-port init check, the variable that tests for an ERROR state is called a busy check, and the one that tests for un-homed ports is called an error check. The reset check calls its busy test an error check. The cooling-buffer home methods also misspell "Cooling" as "Cooing". These names mislead anyone tracing an init failure. I want accurate, correctly spelled names and no change in behaviour.

In fCheckLoadportAllInit, the local busyCheck is true when any load port's CurrentState is LoadPortStateEnum.ERROR. That case logs "LP中存在错误" and returns false. The local errorCheck is true when any port has IsHomed false, and that case returns false without logging. So each name describes the other test. In fCheckLoadportAllReset, errorCheck actually tests IsBusy and logs that some LP has not left busy. I will name the locals after what they test: anyError, anyNotHomed and anyBusy. The conditions, the order of the checks, the log calls and the return values stay exactly as they are.

The four cooling-buffer methods are fCheckCooingbufferHome1/2 and fCooingbufferHome1/2. I will rename them fCheckCoolingBufferHome1/2 and fCoolingBufferHome1/2, which fixes the typo and brings the casing in line with the "CoolingBufferInstalled" key they read. I could have inlined the LINQ expressions into the if statements and dropped the locals. Renaming the locals keeps the code close to how it reads now, and the names document intent.

The methods are private, so every caller is probably inside this class, most likely where the routine's steps are wired to these functions. Each reference has to be updated in the same edit or the build fails. I still need to search for the old names as strings, in case anything looks the methods up by name through reflection or configuration, because the compiler would not catch that. Since behaviour does not change, a clean build with no leftover "Cooing" references is the main check. Existing routine tests should still show that an ERROR load port or an un-homed one blocks init, and that a busy port blocks reset.